The world-objects service no longer builds against the current shared vocabulary. The clock kinds, spot states, spot outcomes, guard results and module identifiers it uses have all been renamed, and the sibling dungeon, full-reset and Kall-room services have already moved to the new names. Separately, the service never fills in its Kinds list, so it declares no kinds at all. It should compile again, keep its regrowth and visit-stamp behaviour, and report the four resource kinds it handles: ancient armor, obsidian, flametal and ice. Its patch should also step aside under the module setting that now governs it.

Right now DelveWorldObjects refers to names that no longer exist. The visit-stamp throttle calls ClockRules.Elapsed with ClockKind.Week and ClockKind.RealTime. The spot loop classifies an occupant as SpotState.Intact, and then branches on SpotOutcome.NotYet, Standing, NotArranged and NotVisited. It maps those outcomes onto GuardResult.Contested, Unvisited and InBase. The Harmony Prepare checks DelveModule.WorldObjects. On top of that, Kinds is a getter with no initializer, so it is null for the life of the service. Anything that enumerates a service's kinds either throws or quietly skips this one. The other services all initialize theirs, for example DelveFullReset with FullReset and DelveKallRoom with Kall.

The renames come from the shared enums, and the sibling services show the new spellings. ClockKind has InGameDays and RealHours, and DelveDungeons already uses them in the same two-threshold pattern. GuardResult has PlayerBase, which dungeons already use for the in-base case. Following those is better than adding aliases or keeping old members alongside the new ones. A second name for the same value would let the vocabularies drift apart again.

The outcome mapping needs care. The first pass runs with a placeholder guard and settles two outcomes without ever paying for the real guard query. I am updating that pair from NotYet and Standing to Whole and Waiting: Whole continues untouched, and Waiting counts as a refusal. The second pass recomputes with the real guard and turns two outcomes into guard tallies, Near becoming PlayerNear and Built becoming Built. Any other outcome is attributed to PlayerBase only when the base guard is on and a base area contains the centre. Otherwise the result is null and the spot goes on to regrow. I keep that fall-through condition exactly as it is, including the pattern arm that yields null. The comments describing the two passes should name the new outcomes so they match the code.

The clock thresholds stay at 0.01 and 0.1, and the stamp is skipped only when both elapsed values are below them. The explanatory comment still speaks of "1% of a week" and "the real-time unit". Whether InGameDays and RealHours have the same scale as the old kinds is something I still need to check in ClockRules. If the unit changed, the comment is stale, or the threshold may need adjusting. Dungeons use the same numbers with the new kinds, which suggests the values are intended.

For Kinds I use the four resource kinds, AncientArmor, Obsidian, Flametal and Ice, with a collection expression. The Prepare step-aside now checks DelveModule.Resources, because that is the module this service belongs to under the new naming. I should still confirm that whatever consults Kinds, such as tally construction or settings lookup through DelveSettings.Kind, has entries for exactly these four. A kind missing there would fail at lookup time rather than at compile time. Other files probably still hold references to the old names, and those need the same sweep.

Tests should pin down a few things. First, Kinds is non-null and contains exactly these four kinds. Second, the visit-stamp refresh is suppressed while both elapsed values stay under their thresholds and happens once either one crosses. Third, the guard tally maps Near to PlayerNear, Built to Built, and an in-base centre to PlayerBase only when the base guard is enabled. Finally, the Whole and Waiting outcomes never trigger a guard query, and Waiting alone increments the refusal count.